In the dress-up screen, the three coroutines for shirts, caps and trousers each keep a local called `a` for the item the cycling button should show next. The name says nothing. Readers have to trace the wrap-around logic to learn that it is the preview index, and the comments have to explain it using the same opaque letter. Give this value a name that says what it is, in all three places, and update the nearby comments to match. Nothing visible in the game should change: the chef and the buttons must show exactly the same sprites as today.

Right now each of the three coroutines takes an index `i`, records it on `GameManager.Instance` (`i_s`, `i_c` or `i_p`) and then computes a local `a`. It starts at 1, becomes `i + 1` while `i` is below the category's maximum, and is set to 1 when `i` equals that maximum. The maximum is 5 for shirts and trousers and 7 for caps. After the 0.2 second wait, the chef's part gets sprite prefix + `i`, and the button (`s_b`, `c_b`, `p_b`) gets prefix + `a`. So `a` is the index the button previews. Nothing about the single letter says so, and the shirt comments end up saying "a is the item the button shows next", which is a sign the name is doing no work.

The fix is a plain rename of `a` to `next` in all three methods, with the comments reworded to match. I considered a larger cleanup instead. The three methods are near copies, and the same wrap rule is written out again for `itemNumber`, so pulling the rule into a shared helper is tempting. That would change structure and call paths in a file whose other callers and Inspector wiring I would still need to check. The need here is readability of this one value, so a local rename keeps the risk at zero and stays easy to review. Any folding together of the three coroutines can be its own change.

`next` is not a C# keyword, so it compiles as an ordinary identifier. I still need to confirm that no other local, parameter or field called `next` in these methods or in the class would be shadowed or would clash. The wrap logic itself stays byte-for-byte the same. For `i` above the maximum, the value stays 1, as before. The shirt comment says `itemNumber` is left unchanged in that case. I am only rewording that comment, not re-checking the claim, so I will keep its meaning as it is. The button still goes disabled before the wait and comes back only after both sprites are set. That ordering is untouched.

Nothing outside these three methods refers to a local, so no other file or serialized data should need edits. The only wider thing to check is that no comment elsewhere in the class still mentions `a` in this sense. Inside these methods, the shirt comments about the 1 to 5 range and the "s3 on the chef and s4 on the button" example are the ones I am rewording.

A test, or a quick manual pass in the scene, should pin down that behaviour is identical. Shirt with i=3 should show s3 on the chef and s4 on `s_b`. Shirt with i=5 should wrap the button to s1. Cap with i=7 should show c7 on the cap and c1 on `c_b`. Trousers should mirror shirts with the p prefix. Each button should also be re-enabled after the swap.